The main form has several small behaviours that trip people up. A byte read shows its result as eight binary digits while the write boxes take hex, so values cannot be compared at a glance. Declining the I2C scan confirmation still wipes the log. Pressing Run after a script has paused carries on from the old position instead of starting the script over. The script Clear button opens a file instead of emptying the box. Commands inserted from the Commands dialog run straight onto whatever the user last typed. All five should behave as their labels suggest.

The byte read handler sets lblI2CRead to "0b" plus the value padded to eight binary digits, while the register and data boxes are written as hex such as "0x5A". I'll show the read-back as "0x" with two uppercase hex digits, the same form the write boxes use. The page-switch test then has to expect "0x5A" and "0x00", and the shared test helper that parses the label has to switch from base 2 to base 16. The Substring(2) call in that helper still fits, because both prefixes are two characters.

In the scan routine, lbxLog.Items.Clear() and the per-target sub-log clearing come before showConfirmationBox. Answering No returns early, but the logs are already gone. The fix is to ask first and return before anything is cleared or sent, so nothing changes on a decline. The scan test should read the log at startup, assert it is not empty, click Scan while the dialog answers No, and check the log is unchanged. Then it answers Yes and checks for the found and not-found lines as it did before.

btnScriptRun_Click calls RunScript without resetting _SCRIPT_LINE. The sender check I plan to use assumes Continue probably shares this handler, so a fresh Run after a PAUSE carries on from the stale position. I'll reset _SCRIPT_LINE to 0 unless the sender is btnScriptContinue. The test runs a two-line pause script, replaces the text, runs again, presses Continue, and asserts the ScriptLog sequence. If "// second" is logged, Run restarted at line zero, and "// third" appearing only after Continue shows the resume still works.

btnScriptClear_Click currently opens an OpenFileDialog and loads the chosen file into tbxScript, which is not what Clear means. It should empty tbxScript and also reset _SCRIPT_LINE and _SCRIPT_PAUSED, so a later Continue cannot resume a run that no longer has text. Loading a script still needs to be possible; whether some other control already handles that still needs a look before I drop the dialog from this button. The test can click Clear after the paused-run sequence above and assert the text is empty.

openCommands appends ScriptCommand directly. If the box holds text that does not end in a newline, the first command lands on the user's last line. I'll add a newline only when the box is non-empty and its text does not already end with "\n". That leaves an empty box untouched and avoids a blank line after text that already ends in a newline. The Commands test should type "// typed" first, then expect "TIMESTAMP:" at Lines[1] instead of Lines[0].